The crow's caw sound is unreliable. When a crow starts one of its flights, the caw animation always plays, but the sound often doesn't. It only fires if a frame happens to land exactly when the timer reads 1 ms, so on slower frames, or with any frame-time jitter, the crow caws silently. I want the caw sound to play exactly once at the start of every flight, no matter the frame rate. The rest of the flight timeline should stay as it is: the caw animation, then the flight after the wait, then the stop at the case's flight time.

Right now, each of the three flight cases in ChangePosition sets currentAnimation to Caw first. It then checks whether the timer's elapsed milliseconds are greater than 0, and inside that checks whether they equal exactly 1, and only then calls PlaySoundAtPosition. Because it depends on an exact millisecond reading, the sound is skipped whenever no update falls on that tick. That is common, since a single frame usually spans well over a millisecond. Loosening it to a range like "between 0 and some small value" would just trade a skipped sound for a sound that plays repeatedly across several frames.

I need a one-shot trigger that doesn't depend on timing. The animation state already provides one. Before a case starts, currentAnimation is probably something other than Caw, and the case sets it to Caw on every update while the crow is moving. So I can move the animation assignment to after the sound check and play the sound only when currentAnimation is not yet Caw. That condition is true on the first update of the case and false afterwards. This avoids adding a separate "sound played" flag that would need resetting for each flight. As a guard, I also require the elapsed time to be below timerWait, so a stale state can't trigger a caw after the flight has begun.

There are edge cases to check. If the crow ever enters a case while currentAnimation is already Caw, for example because a previous case left it set, the sound will be skipped. So I need to look at what animation gets set when a flight stops and before the next posIndex starts. If something other than Caw is set there, each case gets its caw. The same edit applies to cases 1, 2 and 3, and the flight and stop logic stay the same. The header comment needs to describe the new order: sound on the first update, then the animation.

A test should drive a case with coarse, uneven time steps, such as a first update at 16 ms. It should confirm that PlaySoundAtPosition is called exactly once per flight, and not again on later updates or after timerWait.